Parameter view layout controls stay subscribed to the device model's parameter-change events after they are disposed. The model then keeps closed views alive and keeps calling their handlers. Disposed controls should stop listening to the model so they are released and not touched.

Right now Dispose only disposes components and calls the base. Elsewhere the control probably subscribes On_model_ParameterChanged to eight events on _deviceModel: ParameterChangedByDevice and its Undone variant, ParameterChangedByUser and its Undone variant, ParameterChangedInDomainDueToDependency, ParameterOfDeviceTakenToDomainModel, ParameterValuesReset and ParameterWrittenToDevice. Nothing ever unsubscribes. The device model likely outlives individual views, so its delegates keep each disposed control reachable. When a parameter changes later, the handler runs against a control whose handle is gone.

I'll detach all eight handlers in Dispose, but only when disposing is true and _deviceModel is non-null, because the control may never have been bound to a model. Dispose is the natural spot. I still need to check that the subscription list here matches every place the control subscribes. A test should dispose a bound control, raise each event, and confirm the handler is not called and the control can be collected.